When the bag first opens, the titles (Appellation) page and its Wear and Take off buttons show up, although that tab has not been chosen. The page should stay hidden until its tab shows it, so the bag opens clean.

BagTitlesPage builds the titles page from the prefab and wires everything up: group grids with their tweens, headers, attribute rows, wear and take-off buttons, and the all-attributes page with its open and close buttons. It never changes the page's active state, so the page stays active from the prefab. On the bag's first opening, everything under Pad_Bag/Appellation is visible even though no tab has asked for it. I will deactivate the page with page.SetActive(false) as the last step in BagTitlesPage. Doing it after all the Button and Labels wiring means every lookup and hookup still runs on an active hierarchy. The tab logic then activates the page when the titles tab is chosen. That probably covers the first opening, but I still need to check that the tab code really calls SetActive(true) on this page.

I also need to update the doc comment to say the page starts hidden. The test should run through Character.txt part 25, the bag's first opening. It should then check that nothing under Pad_Bag/Appellation/ is listed, the Wear and Take off buttons included. The existing Hidden checks on WearBtn, TakeOfBtn and AchiveAllAttList should keep passing.